When I search the open-document list of prima nota by both an account and a customer code, the search fails instead of returning the customer's rows. The two document lookups, dammi_primanota_doc and dammi_primanota_docPrimanota, also do not return the customer code with each row. Both should filter correctly with any combination of filters and expose the customer code, so callers can tell whose row it is.

The select in these lookups builds its columns from primanota aliased as a, plus the scadenzario and lookup joins. When conto is not empty, that select is wrapped as select * from ((… and tipo_movimento<>'PA') union (…)). The codice_anagrafica filter is appended afterwards as "a.codice_anagrafica=@codice_anagrafica", and the alias a probably cannot be seen from outside the wrapper. The column is also not in the select list, so the outer level has nothing named codice_anagrafica to filter on. Probably the same is true of descrizione_movimento: the list only exposes the concatenated descrizione_movimento1, and a text filter such as "aperta" is likely applied after the wrapper.

My fix is to select a.codice_anagrafica and descrizione_movimento in both branches of the union, in every variant of the query. The customer filter then uses the bare column name when conto is set and keeps the a. prefix otherwise. I prefer this to rewriting each branch with its own filter, because it keeps the wrapper as it is. The test should link a primanota row to a scadenzario entry and call both methods with the account and customer code set, then check that one row comes back with codice_anagrafica S93702. It should also repeat the call with the account empty, so the plain, unwrapped path is covered too.